The tile cruncher records a zoom level as finished while tiles of that level may still be rendering on other workers. If a tile fails, the level can still be marked complete, and a later run skips it and leaves holes in the map. Stopping a crunch does not stop the workers either: they keep draining the queue and the run can still report success. The available-memory figure is also wrong, since it reports this process's own private memory and not the free memory on the machine. Level status should be trustworthy, cancellation should be honoured, and the memory figure should be correct.

Today `ExecuteQueue` runs a worker loop in parallel. Each worker takes the lock on the queue, checks the count, dequeues a `CruncherTask`, bumps `m_processedImagesCount`, releases the lock and calls `Execute`. It makes no distinction between tasks. The `UpdateStatusAction` that records a level can run as soon as it is dequeued, even while tile tasks dequeued before it are still running on other workers. It also runs after a tile has already failed. The loop never looks at `m_cancellationToken`. Separately, `GetAvailableMemory` returns `PrivateMemorySize64`, which is what this process uses, not what is free.

To make the status action wait for earlier tiles, I'll use a `ReaderWriterLockSlim` local to the call. A tile task enters the read lock while still inside the queue lock, so the order of dequeues fixes the order of lock acquisition. It exits the read lock in a `finally` after it executes. A status task enters the write lock, which blocks until every read lock taken before it is released. A plain counter or a barrier would need per-level bookkeeping; the lock gets the same ordering for free. The status task only executes when `errorOccured` is still false, so a failed level stays unrecorded and gets rendered again next time. I should check that no code path can exit without releasing the read lock. The `finally` blocks cover exceptions thrown from `Execute`. A worker holds at most one `levelLock` lock at a time, so recursion is not a concern.

For cancellation, I take a snapshot of `m_cancellationToken` at entry. Each iteration checks it, and if it is null or cancelled the worker sets `errorOccured` and breaks, so a stopped run returns false. I dispose the lock after the parallel run finishes. For memory I'll read the "Memory"/"Available Bytes" performance counter and dispose it right away.

Tests should cover three things. A status task must not execute until slower tiles queued ahead of it have finished. When a tile fails, the status task for that level must not run and the method must return false. Cancelling partway must stop further dequeues and make the method return false.